In the eldeRo indicator, a VAP zone's value area breaks when its lowest row alone holds more than 70 % of the zone's volume. The high flag should then land on that same row, so the row is both low and high. The zone should draw without error, and no "VA:" line should appear.

The value-area loop walks the zone's rows and stops at k, the row that crosses pcent. It then marks Values[k-1] as high, which is the row before the break, or the last row if there was no break. If the first row crosses pcent by itself, k is 0 and the index becomes -1. That probably throws inside the try block, so the catch reports a fault and the value area never gets its high flag. Clamping the index with Math.Max(1, k)-1 sends that case to row 0. Row 0 then carries both the low and high flags, and every case where k is at least 1 is left as it is. This is simpler than adding a separate branch, and it matches the comment, which I'll extend to cover this case.

The test builds a zone whose lowest row, 99, holds 21 of 25 lots. It then draws the VAPzone rectangle and asserts that the output has no "VA:" text, which pins down that this single-row path no longer breaks.